Adding a template parameter that isn't already listed in the cell grid can fail: the new row comes out one cell short of the table's column count. When the name, expression or description column falls at the last index, indexing that row throws. Every new parameter row needs a full set of cells.

When a template parameter isn't already in CellList, the code builds a fresh row of DataCell objects. The loop runs from 1 up to maxColumnsCount, so the row gets maxColumnsCount - 1 cells instead of one per column. It then writes into row[nameColIdx], and the comment says the Expression and Description indexes are also used on this row. If any of those indexes equals maxColumnsCount - 1, the access is out of range. Even when it isn't, the row is narrower than the other rows, and any code that assumes rectangular rows would probably misbehave.

The fix is to start the loop at 0 so the row gets exactly maxColumnsCount cells. I'll also correct the comment so it states the real count. A test should add a parameter whose description or expression column is the last one and check that the new row's length matches maxColumnsCount.